Ringers are always shown and read as "Forename Surname". Users who sort and think in surnames want a setting that shows names as "Surname, Forename" on screen, and a separate setting for how a printed peal lists its band. Typing a name in a peal's band should match an existing ringer whatever the case, in the form the setting uses, and as the ringer was named on the peal's date. "Create missing ringers" must not create duplicates of ringers who already exist. Windows should also stay correct when the database changes from a background worker, and when method notations are updated.

At the moment `RingerName` hands the ringer lookup straight to the native call and has no say over the order of the names. On the peal side, a typed name is matched with `FindStringExact` against the editor's list. After that, "create missing" splits the text at the last space into forename and surname and adds a new ringer. That match is whole text, ignoring case, against the names in the list. So a surname-first form, or a name the ringer used at some other date, finds nothing, and a second copy of that ringer gets made. I think this is the cause of the duplicates.

I want one lookup on the database manager, `FindRinger`. It walks every ringer with `FirstRinger`/`NextRinger` and compares `RingerName(&id, date)` to the trimmed text, ignoring case. Because it writes each name the same way the screen does, matching and display can't drift apart. With `add` set, it creates the ringer through `Ringer.SetName`, which reads "Surname, Forename" when the setting is on and otherwise splits at the last space. When there is no comma it falls back to the whole text as the surname. Blank text gives `InvalidId` and creates nothing. `RingerChangedToUnknown` and the create-missing path then both call this lookup instead of doing their own searches, and the id they get back goes through `cache.FindIndexOrAdd`, so ringers not yet listed get added to the list. `RingerName` gets an overload that takes an explicit `surnameFirst`. The default reads the "SurnameFirst" setting, and the print path passes "PrintSurnameFirst" on its own.

Two smaller fixes go with this. The update of method notations only set `DataChanged` and never told observers, so I'll call `CallObservers` for each method it updates. `CallObservers` can also run on a worker thread. An observer that is a `Control` and reports `InvokeRequired` should get the call through `Invoke` on its own thread.

Tests should cover these cases. A peal dated before a ringer's last name change, with names typed as they were then, creates only the truly new ringer. Lower-case surname-first text matches the existing ringer. A new ringer typed "Brand, New" is stored as forename "New", surname "Brand". The printed band changes with "PrintSurnameFirst" and ignores "SurnameFirst".